The Welcome screen hardcodes 1920 and 1080 in its aspect-ratio scaling. The same design resolution probably appears elsewhere as bare numbers too, so changing the design size means finding every literal. The scaling should use one shared named design width and height, and its behaviour on every screen shape should stay exactly as it is now.

Right now Welcome compares 1080.0f/Screen.height against 1920.0f/Screen.width. When the first value is larger, meaning the screen is wider than 16:9, ratioWidth stays 1.0 and ratioHeight becomes (1920·h)/(1080·w). Otherwise ratioWidth becomes (1080·w)/(1920·h) and ratioHeight stays 1.0. ratioChanged copies whichever one is scaled. The literals say nothing about what they mean. The same cleanup is going on in other views: control-way, music-switch, race-type and string-key magic numbers are all being replaced with named values. So I'll use RaceConst.DESIGN_SCREEN_WIDTH and DESIGN_SCREEN_HEIGHT here and leave the branch structure alone.

The main risk is integer division. Screen.height and Screen.width are ints, so the constants need to be floats, like 1080.0f and 1920.0f. If they are ints, the comparison collapses to integer quotients and the ratios break. A test should pin down that 2400x1080 still gives ratioHeight 0.8 and 1440x1080 still gives ratioWidth 0.75, as the existing comment states. An exact 16:9 screen should still take the else branch with both ratios at 1.0.